When the persistent scene is built a second time, for example on returning to it, its duplicate managers should not take over from the copies that already exist. Today a second ORMAccess overwrites the shared instance before it is destroyed. That can leave callers holding a dead object and can repeat user registration or login traffic. Sorting the user stage list also fails because its query is malformed. The first copies should stay in charge, and stage lists should come back in stage order.

ORMAccess.Awake sets `instance = this` unconditionally, then checks `objCreated`. Only the first copy is kept with DontDestroyOnLoad, and later copies destroy their own object. So a second load of the persistent scene repoints `ORMAccess.instance` at an object that is about to die. Anything reading the static afterwards talks to a destroyed component. Moving the assignment inside the `!objCreated` branch makes the first copy win, and the duplicate just removes itself. I could instead destroy the old instance and adopt the new one, but that would reopen the database and likely redo the user bootstrap requests, which is what I want to avoid. MainManager and ORMAccessMst probably follow the same singleton pattern and need the same check. Separately, GetUserStageList_All's SQL ends in a stray `a` and orders by `sort_no`. I'll fix it to order by `stage_id asc, level asc`.

The test builds the persistent scene, lets it run, and captures the three instances and the request count. Then it builds the scene again. It asserts all three statics are the same objects and that no `/User/`, GameLogIn or RegisterUser requests follow. It then inserts stages 2 and 1 through the surviving ORMAccess and expects them back as 1, 2, which pins the ordering fix. It also checks ORMAccessMst still answers GetMstStage(1). The test sits in its own class in the "Engine" collection and destroys every engine object afterwards so later tests start clean.